The test helper that starts the search stand-in hands it back through a ByRef argument and returns the port. So every test has to declare a Nothing variable first and keep the port apart. Tests should get the stand-in in one line and read its port from it.

Today buscadorCon takes the stand-in ByRef and returns the port from puertoLibre. It builds the SearchStandIn with that port and points WebRequest.DefaultWebProxy at it. Callers in ChequeoTests, BusquedaTests and ListaTests each write a "Dim buscador As Stubs.SearchStandIn = Nothing" line before the call. Most of them throw the returned port away, and one keeps it only to build the expected URL. I'll make the helper return the SearchStandIn itself and read the port from buscador.puerto, both for the proxy address and in callers. That way the port has one source, the object listening on it, and it can't drift from a separately kept integer. Returning a tuple would also work, but it is clunkier in VB and still splits the two values.

The corpus and the optional limite, which defaults to Integer.MaxValue, pass through unchanged. The proxy setup is the same apart from where the port comes from. Every caller needs updating. The one that built the URL from puerto now uses buscador.puerto, and BusquedaTests passes limite 2 directly. I'm assuming SearchStandIn exposes puerto. The existing tests, such as the exact URL assertion, already pin the behaviour down.